On the home screen, the share message quotes the score from when the screen was created, not the score the player has now. The "get more hints" button does nothing. The internet-check failure path does not show the warning. Sharing should quote the current score, the hints button should open the hints panel, and a failed connection check should warn the player.

Today `message` is a field initializer on GameHome, so it reads `StringValues.Score` once, when the component is created. Points gained afterwards never reach the share text. The existing summary comment even says so. I'll leave the field uninitialized and build the string inside the share method, right after the twitter URL is put together, so it always reads the live score. That also lets me drop the comment, which will no longer be true. Building the string in a getter would also work, but the share path is the only consumer I know of. Setting it there keeps the change small. I should still check whether anything else reads `message` before a share happens.

`GetMoreHint` has an empty body. Activating `hintsPanel` makes it behave like the store button, and hiding works as it already does. In the branch that sets `isconnected` false and logs "F", nothing tells the player. Starting the `warning1` coroutine there shows the no-internet panel. Tests should pin down three things: `GetMoreHint` makes hintsPanel findable, Escape closes it, and a share after the score changes carries the new number.